The customer sheet sample in part 012 (BellaVel) never uses the bindings the way an app would. It takes its configuration from a bare Java object made by the test host, and it never shows the sheet. The sample should build a real configuration from C#, with a merchant display name, and then present the sheet. That way it shows and checks that the customer sheet binding can be used end to end.

Right now the sample passes `Host.FromJava<CustomerSheet.Configuration>` into `CustomerSheet_Factory.NewInstance`. That is only a shell object the host makes up, because the binding gives C# no way to build a configuration. It then prints the sheet's type and goes straight to calling back into the result callback. Nothing ever calls `present`, since `CustomerSheet` has no such method bound. So half of a normal customer sheet flow is missing from the sample.

I'm binding `CustomerSheet.present()` and the nested `CustomerSheet.Configuration.Builder`, which takes a merchant display name as a String. The sample then builds its configuration with `new CustomerSheet.Configuration.Builder ("Example shop").Build ()` and calls `sheet.Present ()` after the factory returns. This matches the payment sheet sample, which already uses its own `Configuration.Builder`. It is also better than adding more host-made objects, because it exercises real constructor marshalling. The callback invocation after it stays as it is, and the header comment should now mention the configuration and presenting. The test should check three things. The builder's `<init>` gets the display name string. `build` is called on `CustomerSheet$Configuration$Builder`. The built config is the one handed to `newInstance`. It should also check that `present` targets the very sheet object the factory returned.